The doc comments in HybridOrdersState cite internal ticket numbers such as #7425, #7426 and #7431. Readers without access to that tracker get nothing from them, and the numbers go stale. The comments should explain BonPrintedRetryAfter, PullGate and the cutoff property in plain words only, with no meaning lost, in line with similar cleanup elsewhere.

The XML summaries on BonPrintedRetryAfter, PullGate and the strategy=task cutoff property now point to issue numbers: bon worker agent reads (#7425), the chit auto worker (#7426), and the kitchen-print trigger (#7431). Each comment already names the feature in words, so the numbers add nothing a reader can act on. I drop only the parenthesized or trailing tags and keep the wording that names the mechanism. The socket-callback token provider gets the same treatment for #7399.10, so the style stays consistent across files.

I considered replacing the numbers with short descriptions or links, but the surrounding text already says who creates and who consumes the retry entries, and why the pull is serialized. Links would also age badly. This is a comment-only edit. The semaphore's 1,1 initialization, the OrdinalIgnoreCase comparer and the "Created >= Since" filter note stay as they are, so no behavior changes and no test is needed. A successful build confirms the XML doc comments are still well-formed. A quick search for other "#7" references in the project is probably worthwhile.